The preferences screen in the phone app cannot be opened or used yet. Its pickers also cannot show the current choice, because nothing can be read back from them. I want saving to store each choice as its readable value, such as a language code or a unit name, not as a picker position. Reopening the screen should then show the saved choices. The app's other features depend on these stored settings.

Right now PreferencesViewModel has only setters for its selected-index properties, such as SelectedEcgType, SelectedLanguage and SelectedTemperatureUnit. The same is true of CheckableMeasurementCategories. A picker bound to them can write but never show a value. The view model also has no constructor that the container can use with an INavigationService, and PreferencesPage is not registered for navigation. The settings store it depends on, ISettingsService, and the preference keys and values in AppConstants still need to exist and be registered in the app container. The same goes for the popup navigation service and the device control service taken from DependencyService. Each index holds 0 or 1 for a two-option picker. The save method reads the fields and maps them to text values. I store the text, not the index, because other code probably reads these keys by value, and an index would break if the option order changed.

The test has to pin down several things. The defaults are language 0 and ECG type 1. After choosing language 1, ECG type 0, unit 1 and weight scale 1 and saving, the app returns to HomePage. The store should then hold "de", "conventional" and "mmol/L", with the conversion key set to "toMgPerdL" alongside the unit. Choosing weight scale 1 should open the weight scale sensor, which the platform reports as an alert. Changing the language should show the restart message. Finally, reopening the screen must map the stored values back to the same picker indices.